The UniRx-based loaders and observers no longer line up with the observer interface that the library's base classes expect. The file loader's subscribe override and its observer wrapper should use the standard System observer type. That way the project builds, and the loading streams keep working as they do today.

The file loader overrides SubscribeCore with a UniRx.IObserver<string> parameter, and its nested FileLoaderObserver takes the same type before passing it to OperatorObserverBase<string, string>. The UniRx base classes probably now take System.IObserver<T>. If so, this override no longer matches its base signature and the constructor argument has the wrong type, so the fix here is the parameter type alone. A type alias cannot help, because the thing being aliased is what is in question. Writing plain IObserver<string> relies on the file already importing System, which the unchanged use of IDisposable suggests. If any UniRx interface with that name still exists, the plain name would be ambiguous. The Capture code spells out System.IObservable for that reason, so I need to check whether this file needs the same.

The same edit has to be made in every other SubscribeCore override, every coroutine that takes an observer, and every method returning UniRx.IObservable. That covers the ResourceManager loaders, the other HDAvatarEditer loaders, the ShoeCore loader and the CommonUtility extensions. Runtime behaviour should not change. The check is a clean build, plus a subscription to this loader that still receives the file's contents through FileLoaderObserver.